The code that picks between the live and local download services, and several form checks nearby, is padded with conversions that do nothing. Convert.ToString is wrapped around values that are already strings, and "as string" is put on results of web-service calls that already return strings. This makes the EnableBackupServer checks and the version lookups harder to read, and it suggests the values might not be strings. I want these redundant conversions gone across the project. The behaviour must stay exactly the same: same service chosen, same values, same validation results.

Right now every branch between the live service and SetupAutoupdateApplication.DownloadiDBLocal.Downloads tests Convert.ToString(ConfigurationManager.AppSettings["EnableBackupServer"] ?? "").ToLower() == "false". The "?? ''" already produces a non-null string, so Convert.ToString just returns it unchanged. In this file the check appears three times. Once it guards the per-row version lookup through GetVersionIDByVersionName. Twice it guards the two-step path that maps strVersionName to strIMSVersionID and then calls GetVersionBuilds(1, strIMSVersionID). Each of those calls is followed by "as string", which does nothing if the proxy method already returns string.

This is noise, not a bug. The extra wrapping makes a reader wonder whether AppSettings might hand back something other than a string, or whether the service calls return object. I'll remove both kinds of redundancy. Convert.ToString comes off the setting checks, and "as string" comes off the assignments to strVersionName, strIMSVersionID and strResult. Everything else stays as it is: the null-coalescing, ToLower, the comparison with "false", the 600000 ms timeouts and the Dispose calls. I'm not folding the repeated live/local blocks into a helper, even though the code invites it. That would be a larger refactor, and I want this one to be purely mechanical so it is easy to confirm it changes nothing.

The edge cases all turn on the exact semantics. A missing key still gives "" through the "??", so it still falls to the local branch. "False" or "FALSE" still become "false" and select live. Any other value still selects local. Dropping "as string" only compiles if GetVersionIDByVersionName and GetVersionBuilds are declared to return string on both the live and the local proxy types, and I expect they are. If one of them returned object, the assignment would fail to build instead of quietly behaving differently, so the compiler will catch it. I'll still look at the generated proxy signatures to be sure. One difference would matter: "as string" yields null for a non-string result, while a plain assignment doesn't compile. That only applies if a non-string result were possible.

The same cleanup applies in the other forms. Each EnableBackupServer check loses its Convert.ToString. So do the DataRowView ItemArray[10] and ItemArray[8] lookups, since those already call ToString(), and so does the service status label. The txtTime and txtEmail emptiness checks also go, because Text.Trim() already yields a string. A DBNull cell's ToString() is "", the same as before, so the "1" comparison, the quote-doubled productcode filter and the status text are all unchanged.

A test should pin down that the service choice is identical. With EnableBackupServer missing, set to "true", or set to something arbitrary, the local proxy is used. With "false" or "FALSE", the live proxy is used. The version ID and build strings should pass through unaltered. On the forms, an empty or colon-only time field and an empty email must still skip validation. A row with column 10 not equal to "1" must still disable the service picker.